The background data refresh uses an outdated call form: it passes selection and subscription flags, but it should simply refresh quietly without logging every failure. The tray menu also gives no quick way to run a protection pre-check, a leak self-check or a secure handshake test. Users want these diagnostics one click away.

Right now the 15-second refreshTimer tick calls RefreshNetworkDataAsync with updateSelection: false and updateSubscription: false. The comment says that tick only refreshes data and leaves the selected node and the subscription alone. The refresh routine's parameters are probably being reworked elsewhere, so this call site has to follow. What the background tick actually needs is to refresh silently: a transient network failure every 15 seconds should not flood the log. So I pass logFailures: false. I still need to check that RefreshNetworkDataAsync still leaves the user's node selection and subscription untouched when called this way, because the comment above the tick promises exactly that.

In the context menu I put three diagnostic entries right after "检测出口 IP": "保护预检", "泄漏自检" and "安全握手测试". They call RunProtectionReadinessAsync, RunLeakCheckAsync and TestConnectionAsync, using the same async lambda pattern as the public-IP item. They go before the authenticated-only items, so they show up whether or not the user is signed in. Those three methods have to exist on the partial class. A test should pin down that the timer tick refreshes without logging failures and that all three menu items invoke their handlers.